In KlotskiMainScript, getNearestGridPoint and checkHits still carry leftovers that make them harder to read than they need to be. Each stores `this` in a local called parentScript and calls its own class's methods through that alias. checkHits also copies its bounds parameter into a second local, _bounds, before working on it. Nothing behaves wrongly, but anyone reading the code has to work out that parentScript is just the current instance and that _bounds is just the parameter. I'd like these two methods tidied so they read as ordinary instance code, with behaviour left exactly as it is.

In getNearestGridPoint, parentScript is declared as `this` and is then used to call calculateDraggBoundries once, and canSnap once in the Cube_H branch and once in the Cube_V branch. In checkHits, a var parentScript holds `this` (a trailing comment names the type) and is used for isCube and updateBounds. The same method also copies the Vector2 bounds parameter into _bounds, updates _bounds in the raycast loop and returns it. Because the alias always refers to the current object, every call through it is the same as calling the method directly.

My plan is to delete both parentScript locals and call the methods without a qualifier. In checkHits I'll also drop _bounds and assign to bounds itself. Vector2 is a value type and the parameter isn't ref or out, so reassigning it has no effect on the caller. Returning bounds therefore gives the same value _bounds did, including when RaycastAll returns nothing and the unchanged input comes back. I could keep the copy for clarity, but it adds nothing. The updateBounds signature can keep its own _bounds parameter name, since that name is local to that method and reads fine.

The risk is low. I should check that no other code in these methods used parentScript, so that nothing is left unresolved. I should also check whether the same alias pattern appears elsewhere in the file and ought to be cleaned the same way. A test should pin down that behaviour is unchanged. Drag a Cube_H or Cube_V block and confirm it snaps to the same grid point as before. Confirm that checkHits still narrows the bounds when the ray hits another cube, still ignores the dragged object itself, and returns the input bounds when nothing is hit.